The "Please Wait..." window sometimes stays open after the work it covers has finished. This happens when the work ends very quickly, before the wait window's thread has really started. The window must always close once the main window's work is done, however the timing falls, so users are not left facing a stuck window.

Right now WaitForm_Start runs on its own thread and increments m_waitStarted. Its Load handler closes the form at once if the count is already 0, and otherwise stores it in m_waitForm. WaitForm_Stop returns early when the count is 0, and otherwise decrements it and takes the form. The increment happens only once the wait thread is running. If WaitForm_Stop runs before that, it sees 0 and returns. The thread then increments, loads the form, sees a nonzero count, keeps the form, and nothing ever closes it. Moving the increment to the caller would only shift the race. Counting is fragile in any case.

Instead I drop the counter. In Load, the form is stored in m_waitForm under the lock, and WaitForm_Stop is queued on the main window with BeginInvoke. The work runs on the main window's thread, so that queued call runs only after the work returns. It closes the form even if the real stop came earlier. If the real stop comes later, one of the two calls finds m_waitForm null. I still need to check that WaitForm_Stop handles a null form without error. One caveat: if the work pumps messages, for example through DoEvents, the queued stop could close the window early. A test should call WaitForm_Stop before the wait thread gets to run and confirm that the window still closes. It should also confirm that a normal stop after the load closes it once, without error.